In the RW3 DO program dialog, opening it on DO channel 1, switching to channel 2 and applying writes channel 1's sequence to channel 2's time event. Switching channels should show that channel's own stored sequence, so applying does not silently overwrite another channel's setting.

When cb_doch changes, the handler's switch refreshes tb_DOprog_ontime and tb_DOprog_offtime from the matching timeEvent_N on/off times for cases 0 through 3. It never touches cb_DOprog_sequence, so the sequence combo keeps whatever it showed for the channel the dialog opened on. The set button then presumably writes that stale value into the newly selected channel's time event. The fix that fits the existing code is to set cb_DOprog_sequence.SelectedIndex from g_es.timeEvent_N_sequence in each case, next to the time fields. It is a direct mirror of how on and off times are already loaded.

The test builds Pop_RW3_DOProgramCH with an Equip_Prog_RW3 whose timeEvent_2_sequence is 1 and opens it at index 0 (the "5, 0" arguments, probably the unit address and starting channel). It selects index 1 on cb_doch, clicks bt_Cali_Set, and asserts that the bench register at 974 on unit 5 holds 1. I take 974 to be channel 2's sequence register, and that is worth confirming against the write code.